Our wrapper methods for parameterless native calls such as DeleteSelf each declare a typed local pointer set to null, only to cast it and pass it as the argument array. The pattern adds noise to every such method. The no-argument case should pass null directly, and behaviour must stay exactly as it is.

Today DeleteSelf in IImmediateEffectDeletable declares IntPtr* ptr = null and passes (void**)ptr as the argument array to il2cpp_runtime_invoke. The local is never written or read anywhere else, so at runtime the call already receives a null argument pointer. The variable is only clutter, and the same pattern repeats across many sibling wrappers: IActiveEffectStore, IEffectStore, Effect, IHeartScreenEffect, IEffectTarget, BaseEffectFactory and probably others. All of them should change together so the no-argument form reads the same everywhere.

Passing the literal null does the same thing as the typed local. I keep everything else as it is: virtual dispatch through il2cpp_object_get_virtual_method, the Il2CppObjectBaseToPtrNotNull guard, and the exception check afterwards. Methods that take arguments still need their stack arrays, so they stay as they are. Because the native call receives the same values, there is no new behaviour for a test to pin. Compiling is the real check, plus a smoke call to confirm DeleteSelf still dispatches and still raises native exceptions.